In the Exchange calendar code that fetches events from the Graph calendarview endpoint, the local HttpClient instance is named `webRequest`. That name suggests a single request object, but it is a client that carries default headers. The name should describe what the object is, so the fetch code reads clearly to anyone maintaining it. This is part of a wider cleanup of naming in the plugin, and behaviour must stay the same.

The method builds a bearer AuthenticationHeaderValue from `_credentials.AccessToken`. It creates a System.Net.Http.HttpClient inside a using declaration and sets its default headers: Accept with application/json, a Prefer header asking for UTC times, and Authorization. It then calls GetAsync on calendarview with a start and end bound, each formatted with a literal Z. The variable holding the client is called `webRequest`. That name comes from the older WebRequest style and misleads, because the headers are set on the client's defaults and not on a request message. I rename it to `httpClient` at every use in this method. Headers, URL format, the ConfigureAwait calls and the response handling all stay as they are.

I considered moving to a shared or injected HttpClient, or building an HttpRequestMessage so the headers sit on the request itself. Both would change lifetime and behaviour, which is beyond a naming cleanup, so I leave the per-call client in place. The other cleanups in the plugin also rename, drop redundant casts, merge declarations into assignments or replace a string literal with a constant: `_iIpe` becomes `_ipe`, and the catch variables get descriptive names. No test should change. A build and one calendar fetch should confirm that the same UTC events still come back.